Opening a player's profile through a challenge link can try to show the challenge lobby even when no one is logged in to Facebook, or at startup before the main menu exists. It should open the lobby only when it makes sense, and otherwise keep the player's id until the lobby is opened later.

Today ShowPlayerProfile stores another player's id through Configuration.Instance.AddDynamicLinkId, then returns only if GuiManager.Instance is missing. If the player is InGame, it sets FirstGui to "UiChallenge". Otherwise it goes on to open the lobby at once. That causes two problems. A link that arrives while the app is starting, before a MainMenuLoader exists, tries to show a GUI with no menu scene behind it. And a player without a Facebook login gets sent into a lobby that depends on that login.

The id is already stored before any of these checks, so returning early loses nothing. I will also return when FacebookManagerRTTM.Instance is missing or isPlayerLogged is false, and the stored id will wait until the player opens the lobby. I'll treat "no MainMenuLoader found" the same way as InGame by setting FirstGui, so the lobby opens once the menu loads. A test should cover three cases: a link at boot, a link while logged out, and a link at the menu, which should still open straight away.